The game never loads rewarded video ads, so any reward-for-watching feature has nothing ready to play when the player asks for it. Also, the top-left medium-rectangle banner actually appears in the top-right corner. Rewarded videos should be ready once AdMob starts, and the banner should sit top-left.

Right now `initAdmob` only calls `RequestInterstitial`, so the rewarded-video singleton is never fetched and no video is ever requested. I'll store `RewardBasedVideoAd.Instance` in the `reward` field and call `RequestRewardBasedVideo` from the same place. That way a video starts preloading at startup, next to the interstitial, rather than only when the player taps a reward button and then has to wait. I still need to check that `RequestRewardBasedVideo` sets up its reward and close handlers once. It should also reload after each viewing, so a second reward is available too. Calling `initAdmob` twice must not stack duplicate handlers on the shared instance.

The banner bug is a plain mistake. `InitBannerTopLeft` builds its `BannerView` with `AdPosition.TopRight`, against what its name says, so the fix is to pass `TopLeft`. Other UI may have been laid out around the wrong corner, which I should look over. To test, check on a device that a rewarded video is loaded soon after `initAdmob` and pays out when watched, and that the rectangle banner renders top-left.